When a course or article assignment is created by setting its CourseName or ArticleName, the inherited ItemName still comes back empty. ItemName should report the name that was set, so the displayed item name agrees with the assignment's own name field.

CourseAssignment and ArticleAssignment each declare their own auto-property, CourseName and ArticleName. These have the same names as properties on the base class, which ItemName probably reads. The derived auto-properties hide the base ones and keep separate storage. So when an object initializer sets CourseName on a CourseAssignment, the base value stays unset and ItemName misses it. Code that reaches the property through a base reference sees different data from code that uses the derived type.

I could delete the derived properties, but then the SelectField and ShortCode attributes ("{course.name}", "{article.name}") would be lost. Those attributes must stay on the derived type. I could instead make the base properties virtual and override them, but that changes the base class and how attributes are found on overrides. The simpler fix is to keep the derived declarations, mark them `new`, and forward the getter and setter to base, so there is one piece of storage. This relies on the base properties having public or protected setters, which I still need to check. A test should build each assignment with only the derived name set and assert that ItemName returns that name.